When the HUD's object inspector is on screen, it swallows the clicks meant for whatever lies under it. The inspector only describes things: its titles, texts, icons, simple tooltip and limited-edition and sale lines. Yet any button under its 220-by-200 area, and the screen's click layer that passes clicks on avatars to the screen interaction controller, stop responding while it is shown. The inspector, and every part inside it, should let clicks fall through to the controls beneath. It should still start hidden and draw as before.

In HudHelpers the inspector at HudPath + "33_Inspector" is built with Hidden("UIContainer", 0, 0, 220, 200) and carries the UIScreenObjectInfos component with its title and text texture frames. Nine labels stack inside it at 20-pixel steps, from 1_TopTitle to 11_SimpleToolTip. Under it sit the 6_InspectorText UIText and the 10_BottomLimitedAndSales container, also built with Hidden, which holds six more labels. None of these parts says anything about how it takes the mouse. So once UIScreenObjectInfos shows the inspector, the container and its children probably count as hit areas like any other control and catch clicks in their rectangles.

The cause, as far as I can tell, is simply that every one of these widgets keeps the default for "TriggerTooltip". The canned chat panel in the chat window is being given "TriggerTooltip", false for the same reason: its area has to leave clicks to what lies under it. The 34_WheelOfLoot container in this same method already uses that flag. So the fix is to give the inspector the same treatment.

It has to go on every level, not just the root. The container, each of the nine labels, the inspector text, the bottom limited-and-sales container and its six labels all cover part of the area. If any one of them kept the default, it would still catch clicks inside its own rectangle.

I considered a few other routes. I could move the inspector deeper, the way the warning popup's and welcome pack's backgrounds get "Depth", 2. But that only changes what draws on top. A description should sit above the controls it describes and still not intercept them, so draw order is the wrong tool. I could also hide the inspector whenever a click lands. That would fight UIScreenObjectInfos, which decides when it shows, and would make it flicker.

Hidden presumably only hides the widget and takes no extra properties. So for the two containers I write them out with W and "Display", false, plus "TriggerTooltip", false. That keeps them hidden at start exactly as before while letting me add the flag. I still need to check that Hidden sets nothing beyond display, so nothing else is dropped when I replace it. The positions, sizes and UIScreenObjectInfos texture lists stay the same.

Nothing else should need to change. The inspector moves itself into the kept UI folder, and the flag travels with the widget. I also widen the comment above HudHelpers to say that the inspector leaves clicks to the controls under it, so nobody later puts the flag back to its default.

A test should build the HUD, show the inspector over a button, and click inside the inspector's rectangle. The button should fire. A click over an avatar under the inspector should still reach the screen interaction controller. The test should also check that the inspector and 10_BottomLimitedAndSales still start hidden, and that the inspector still draws its title and text once shown.